Converting MusicXML scores fails or comes out wrong in a few ordinary cases. A single-staff score whose notes carry no staff element cannot be converted at all. Neither can a score with a measure numbered "0" that has no implicit attribute. After an arpeggiated chord, the notes that follow in that voice start too late. In the MIDI path, a note-on may be able to pair with more than one note-off. These scores should convert cleanly, with correct timings. For example, a one-note single-staff score starting at measure 0 should give the expected single note at time zero.

In the MusicXML path, the converter reads the staff index with int.Parse on SelectSingleNode("staff").InnerText. Single-staff scores often leave out the staff element, so that select returns null and the read throws. The pickup check for measure "0" also reads Attributes["implicit"].Value directly, which throws when a measure 0 has no implicit attribute. I'll default staffIndex to 0 when there is no staff node, and use a null-conditional on the attribute so that a missing "implicit" simply doesn't count as a pickup. The test that pins both cases down is a one-note score in measure 0 with divisions 1, no staff and no implicit attribute. It should produce "48@0+44100/0".

The arpeggio timing bug is separate. For an arpeggiated chord note, currentVoiceTimestamp[voiceIndex] gets currentChordNoteIndex * 100 added, and then duration is added after the note. That stagger is meant only for that note's start, but it stays in the voice timestamp and pushes whatever comes next later. I'll keep the offset in a local arpeggioOffset, starting at 0 and set only in the arpeggiate branch, and add duration minus that offset at the end. This leaves non-arpeggiated notes unchanged. A test with an arpeggiated chord followed by a plain note would be a good addition, checking that the following note lands where it would without the arpeggio.

In the MIDI path, after building a NoteObject from noteEvents[noteIndex], the entry stays in place. I'll null it once it is used. The likely reason is that a later note-off on the same key could otherwise match the same note-on again. The lookup that fills noteIndex still needs a look to confirm it tolerates null entries.